In the circular reel-tension panel, the tension read from a touch is wrong whenever the panel is moved, scaled or rotated away from the world origin. Tension should depend only on where the finger sits relative to the inner circle, measured on the panel, wherever the panel is placed.

Right now the touch point is converted into panelBackground's local space with InverseTransformPoint. Its z is then set from innerSphereCollider.transform.position.z, which is a world-space value, and the distance is taken against the inner collider's world position. So a local-space point gets compared with a world-space point. The result is only correct when the panel's transform happens to match world space. Any offset, scale or rotation of panelBackground skews distanceFromInner, and the linear ring mapping then gives the wrong tension.

The fix is to convert the inner collider's position into the same panel-local space, then use that value both to flatten z and to take the difference. The other option, keeping everything in world space, would mean the inner and outer radii are probably compared in a different space. Whether those radius values are panel-local needs a check. A test should place the panel off-origin and scaled, and check that a touch at the inner radius gives 0, at the midpoint 0.5, and inside clamps to 0.